When the module's AutoCAD registry entry is written, the registry key it opens is never closed. That leaves the handle open until garbage collection. The key should be released as soon as the DESCRIPTION, LOADCTRLS, LOADER and MANAGED values are written, including when writing one of them throws.

The method returns early if acadkey is null. Otherwise it calls SetValue four times on acadkey: a fixed description, LOADCTRLS chosen by AutoLoad, the LOADER path built from dllLocation and dllName, and MANAGED set to 1. Nothing ever disposes the key. The surrounding catch handles the exception but never releases the key either. The handle therefore stays open until a finalizer runs, which can keep the write pending and holds a registry handle for no reason.

I will wrap the four writes in a using block on acadkey, placed after the null check. That way the early return is not affected and disposal runs even if a SetValue throws into the existing catch. A finally block would also work, but using is shorter. It is probably worth checking whether the parent key this one is opened from also goes undisposed. A test that writes the entry and reads the four values back through a fresh key would confirm the values are unchanged and the key is released.